The MacMBoxExport project does not build cleanly. Some source files pull in namespaces that are unused or unavailable, and they refer to native integer types in a form the compiler rejects. The goal is for the project to build and run, with each file importing only what it needs.

This file imports the Aspose.Email Pop3 and Smtp client namespaces, but the code I'm touching uses IMAP and the Exchange web service. I'm fairly sure nothing here touches POP3 or SMTP, but I still need to confirm that before I drop the two usings. In three places the tab-switching code selects the second tab with TabView.Item((System.nint)1). With newer .NET, nint is a C# keyword alias rather than a type in System, so the qualified form probably no longer resolves. The plain (nint)1 cast works either way and does not change which tab gets selected.

This is part of a wider cleanup. Other files also shed unused imports and change out parameters to ref, and the ViewController gains the fields that were missing. What proves the fix is that the project compiles. After that, each of the three actions should still switch to the second tab.